The new data handlers (work orders, users, functions) reach the database through the IDataConnection interface, not through Session directly. They need to ask whether a transaction is pending, but Session's IsTransactionPending is not exposed through that interface. Classes derived from Session also cannot reach the session state, current user or licence session they need. Both should be usable without casting back to Session.

Session already has a public IsTransactionPending that returns whether _transaction is set. It is not bound to IDataConnection, though, so a handler such as DbhWorkOrder, which is given its connection as a ValleRo.IDataConnection, cannot call it. I will mark the existing function as implementing IDataConnection.IsTransactionPending rather than add a second wrapper, so there is one source of truth. This assumes the interface declares that member and that Session lists IDataConnection in its Implements clause, probably in another partial part. I still need to check both. Derived session classes also need _SessionState, _User and licSession. I will make these three fields Protected instead of adding accessor properties and leave every other field Private.

In GetNewSeparatedConnection, the bare Data.ConnectionState probably becomes ambiguous once the new Imports bring in other namespaces that contain a Data segment. I will fully qualify it as System.Data.ConnectionState and call GetConnectionString() with parentheses so the call is explicit. The method itself still opens the connection only when it is not already open, and it still keeps the latest connection in dbConn. A test should confirm that IsTransactionPending, called through IDataConnection, returns True after a transaction begins and False after commit or rollback, and that the project still compiles with the new imports.